Some helpers in the masterDataManager partial class use very generic local variable names. GetSqueezeUserJobList copies the user's job list and sorts it into a local called "list". The two guild battle time string helpers read into an out variable called "text". These names say nothing about what the value holds, which makes the methods slower to read and review. Rename these locals so each name describes its contents: the sorted jobs, and the looked-up time string. The methods should keep exactly the same behaviour, signatures and return values.

GetSqueezeUserJobList builds a new List<uJobStatusListData> from UserJobStatusList.jobList. It sorts that copy in place by jobId or level, ascending or descending, depending on the JobSortType. For any other sort type it leaves the copy unsorted, and it returns the copy. GetBattleStartTimeString and GetBattleStartTimeIntervalString each call TryGetValue on a dictionary from GuildConst, GetBattleStartTime() in one case and GetBattleStartEndTime() in the other. Each returns the found string or string.Empty. None of this is wrong. The locals are simply named "list" and "text", which describe their type rather than their meaning.

I'll rename the list to "jobs" and the out variable to "timeText". I'm keeping the declare-then-out form rather than switching to an inline out variable or some other restructure, because the goal is readability only. Changing the syntax could depend on the project's C# language version, and it would widen the change for no gain. The lambdas keep their a and b parameters, since those are the usual comparer names and read fine. Every reference to a renamed local has to change with it: the declaration, each Sort call in the switch, the return, and both the out argument and the conditional result in each time helper. Missing one would fail to compile, so the compiler catches anything I leave out.

These are method-local names, so nothing outside the methods can refer to them, and no callers need updating. Existing tests, if any, need no change. If I add coverage, it should check that each JobSortType gives the expected order. It should also check that the source jobList is not reordered, since the method works on a copy. For the time helpers, it should check that a missing guildbattleTimeId returns string.Empty.